Parameter data types for database commands are written under many different names across the server code, for the same kind of value. An item id or a plain string is typed differently in each file. This makes the code hard to read and easy to get wrong. The relationship-type "after add" logic in this class should use the same single, consistent set of data type names as the rest of the code. Its behaviour should stay exactly as it is.

In the relationship-type handling, this class first selects source_id and relationship_id from the RELATIONSHIPTYPE table by id. It then runs an UPDATE on PROPERTY that sets data_source for the row named "source_id" belonging to the relationship ItemType. The parameters are typed with ArasTypeId and ArasTypeString. Other files type the same values with String, HGUID, dtId, Id, HSTR or NonScalar. Those are all spellings of the same concepts, and the enum is being collapsed onto one naming scheme: item_ for ids, string_ for text, plus ml_string_, foreign_ and boolean_ elsewhere. So here every id parameter becomes item_ and the name literal becomes string_. I only rename the members. I do not touch the SQL, the parameter names or the order in which they are added. The extra @id on the UPDATE, which the comment says is unused, stays as it is.

The risk is that each new member must map to the same underlying SQL type the old one did. Otherwise ids or strings get bound differently and the lookup by id quietly matches nothing. A parallel handler types these ids as string_, not item_. I probably want to confirm both bind compatibly against a GUID column. Every file that uses the old names has to move together, or the build breaks. A test should add a relationship type and check two things: the related ItemType's source_id property gets the expected data_source, and the UPDATE still succeeds harmlessly when no such property row exists.